The UI tests cover tree and canvas behaviour, but nothing exercises drag and drop on the canvas itself. That leaves two user-facing paths untested. In the first, a shape is shift-dragged onto another shape and the user picks "move" in the target-exists dialog; the shape should end up inside the target. In the second, an item is dragged from the extra list onto an empty spot of the canvas and the user picks "paste"; a new item sharing the same soul should appear. Both paths run Mono's own drag loop. We want tests that drive them for real on the display and fail instead of hanging when a drop is lost.

The existing tests build a BusinessFilerRectangle root, add boxes, open a canvas with OpenCanvas, and answer modal dialogs through the helper Answer<T>. For canvas drag and drop, calling handlers directly would miss the point. The behaviour lives in Mono's drag loop, which only sees the real pointer moving around the press and release. So I want a small Drag helper that converts both points to screen coordinates. It then runs xdotool to press, move in ten steps with short sleeps, and release, holding shift when asked. While xdotool is running it pumps Application.DoEvents so the forms keep processing messages.

A lost drop is the main risk. If the drop never lands, Mono's drag loop would sit waiting forever and the test would hang. Ending the xdotool script with an Escape key after the release cancels any drag still open, so the process returns. The assertions then fail cleanly instead of blocking the run. I also call Application.DoEvents before converting points, so layout is settled before PointToScreen.

The dialogs appear inside that nested drag loop, which exposes a problem with Answer. Right now it hooks Application.Idle, and Mono probably raises no Idle in a loop nested in DoEvents, so the dialog would never be answered. I'll switch Answer to a 50 ms WinForms Timer. Each tick it looks for a visible form of type T, disposes itself once it finds one, and then calls the answer delegate. Existing callers keep the same signature.

The first test puts box a at 20,20 and box b at 200,150, selects a, and arranges to tick rdoMove in ExtraListTargetExistDragDropSettings. It then shift-drags on pctScreen from 40,40 to 220,170. It should pin down that a is in b.ChildItems and no longer in root.ChildItems. The second test adds a CopyGraphics of a to BusinessCommonResource.CopyGraphicsList and opens the extra view. It reads the private _extraNode by reflection to get the listed entry, because I need its Bounds to aim the drag from pctExtra. It selects that entry, arranges rdoPaste in ExtraListTargetEmptyDragDropSettings, and drops at 500,100 on the canvas. It should check that root now has two children and that the second shares a.Soul, which is what paste means here, as opposed to a fresh soul.

Both tests close the owner window at the end, and the extra-view test also calls GraphicsExtraView.CloseView. Another test already opens the extra view; its finally block should close the view as well, so a leftover view doesn't leak into the new drag tests. These tests need an X display and xdotool on the path. That is acceptable for UI tests that already open real windows.